GuideShootView subscribes to the goal and explode notifications with bare numbers, 7u and 34u. Other classes use those same numbers, so the code is hard to read and easy to break if a channel is renumbered or mistyped. These subscriptions should use the project's shared notification names instead, with the same behaviour as before.

Right now GuideShootView's OnEnable registers OnGoal on channel 7u and Explode on 34u, and OnDisable removes them with the same literals. Ball sends 7u when it scores. GuideView sends 34u to make this view blow up the boards and the ball, and a comment there explains it. Nothing in the numbers themselves says this, so the links between sender and listener can only be found by grepping for integers. I'm replacing them with NotificationConst.GOAL and NotificationConst.EXPLODE. This matches how Ball, GuideView and MeteorFlyCtrl are being converted.

The one thing that really matters is that the constants resolve to the same values, 7 and 34, and keep the type the controller methods expect. If they don't, the listeners silently stop firing. Add and remove must also use the identical constant, or a listener stays registered after OnDisable. The other files use NotificationConst and NotificationDefine, so I should check that no two names share a value and that the class holding GOAL and EXPLODE is consistent. A useful test: send NotificationConst.GOAL and check that OnGoal runs, then send EXPLODE and check that Explode runs, and after disabling the view check that neither fires.